The comments in RadioGroupBox, like those in the other controls, are written in Swedish. Contributors who don't read Swedish can't follow what the control does. The comments should be in English and say exactly the same things, and the code's behaviour must not change.

RadioGroupBox has two Swedish comments. The summary says the control is a GroupBox with one radio button per value of the enum passed as DataSource (a Type), and that Selected is the chosen value as an integer, bindable both ways. The inline comment sits above the loop that groups Enum.GetValues by Convert.ToInt32. It explains that values sharing several names get one button, labelled with the description of the first name. That is the subtle part, so the English version must keep it precise and not shorten it to "one button per value".

I'm translating the comments only, not rewording them. The identifiers, the top = 18 starting offset and the grouping logic stay exactly as they are. The same translation goes through the sibling user controls, such as UCMappings and UCPricelists, so the terms should stay consistent across them: "DataSource", "given as", "marks". There is no behaviour to test. A build confirming that nothing but comment text moved is enough.